Several helper routines in this class carry redundant casts and needless conversions: casting before arithmetic that already promotes, wrapping an int in Convert.ToInt32, calling ToString on values that are already strings, and converting a char to string before appending it. They clutter the code, trigger analyzer warnings, and make the string-encoding and progress logic harder to read and review. The cleanup should leave behaviour exactly the same: every string, number and progress-bar value these methods produce today must still be produced afterwards.

Going through the helpers, the noise is spread across unrelated methods. The random-digit builder casts `returnValue % 10` to ushort before adding it to '0'. The progress update wraps `listView1.Items.Count * 100 / KeyList.Count` in Convert.ToInt32 even though that expression is already int division. The ASCII step casts a byte to Int16 before Convert.ToString. The binary-to-char loop turns `(char)ids` into a string before appending it. The two XOR loops cast `chs[i]` and `codes[codeFlag]` to int, and a few places call ToString on something already typed as string (`value` in ToShijin, `bb`, and `valint`, which probably is a string given how it is reassigned). None of these conversions changes a value; they only add clutter.

My plan is to drop each redundant conversion and keep everything else as it is, not restructure the methods. I could rewrite the string-building loops with StringBuilder while I'm here, but that mixes a behaviour-neutral tidy-up with a change that needs its own review, so I'll leave the loops and their `+=` concatenation alone.

I have to check each removal keeps the same result type and value. `'0' + returnValue % 10` becomes ulong arithmetic, and the remainder is always 0–9, so the char cast still gives a digit. Integer division in the progress calculation already floors, so 3 rows of 8 keys still gives 37, as the comment says, and the empty-KeyList and out-of-range cases stay caught by the existing message box. Convert.ToString on a byte prints the same decimal text as on an Int16, so "AB" still becomes "6566". Appending a char to a string concatenates the same character. For XOR, both operands probably are char, and `^` promotes them to int on its own, so `m` is unchanged. If `codes` turns out to be some other type I must re-check that one line. `string aa = valint;` only compiles if valint really is a string, and the compiler will tell me if it isn't. Nothing outside this file needs to change, because no signatures change.

Tests should pin down outputs from before this change for fixed inputs. The digit generator should return only characters '0'–'9' and exactly n of them. The ASCII expansion should map "AB" to "6566". The progress value should be 37 for 3 of 8. Both XOR encoders should give identical strings for a known input and code. The string-reversal helper and ToShijin should give the same results for a few binary strings.